The FTPHelper class has awkward names in its public surface. The progress delegate is called `delegt`. The directory-creation method is misspelled `MaikDir`. The `onprogressBar` event uses a hand-written add/remove over a private static field where no custom behaviour is needed. I want these tidied up so callers read clearly, with the event keeping its current name and behaviour.

Today `onprogressBar` is a static event with explicit add and remove accessors. They only call Delegate.Combine and Delegate.Remove on a private static `onpro` field. That is exactly what a field-like event already does, so I can replace it with a plain `public static event` and keep the note that handlers belong to the class. Anything inside FTPHelper that raises `onpro` directly has to switch to the event name or a local copy of it. I still need to search the file for `onpro`. I'm also renaming the delegate `delegt` to `ProgressHandler`. Subscribers that name the delegate type explicitly need updating; lambda or method-group subscriptions won't notice.

Renaming `MaikDir` to `MakeDir` breaks callers. The tests and the error-log upload helper call it, so both change with it. The log helper's comment saying the upload happens whatever the result does not hold, since the upload sits inside the `if` on that result, but I only fix the name there. Any other call sites need a search. The existing test that calls `MakeDir` before uploading is enough to pin down the rename. A check that a handler attached to `onprogressBar` still receives messages would cover the event.